The device list control still prints "DBG" lines to the console whenever the Set Current button is clicked, a key is pressed in the device list, the selected panel is made current, or the button states are refreshed. This leftover diagnostic output clutters the console and test logs and should go, with the control's behaviour unchanged.

Four handlers in this control each begin with a System.Console.WriteLine that prefixes "DBG". They are button_SetCurr_Click, listView_DevList_KeyPress, SetCurrent and UpdateButtonStatus. All but button_SetCurr_Click print the selection count and, in UpdateButtonStatus, the TargetDev type of the first selected item. They were probably added while tracing why Set Current or the button enabling misbehaved. The logic right after each of them is correct as it stands, so the only thing to do is delete the four lines. I'm not going to keep them behind a debug flag or send them to the app's logger, because they carry nothing worth keeping. I also leave the selection checks, the IsSimulation guard and the C-key shortcut alone.

There is one side effect. The UpdateButtonStatus line casts SelectedItems[0].Tag to TargetDev and reads its Type, so a Tag that is not a TargetDev could throw there. Without that line, UpdateButtonStatus no longer performs that read. SetCurrent still performs the same cast and read on its first line, so behaviour there is unchanged.

I should search the rest of the project for other "DBG" writes left from the same hunt. The tests are being reworked alongside this. They should only confirm that the UI flows behave as before, not look at console output.